Several dialog source files, including the FBD print settings dialog, end with an extra WindLDR.DialogManager block that opens that dialog for the dialog manager. Each block repeats a long list of using directives. These files should contain only their own dialog, and the dialog manager should still open each dialog as it does today.

Today the FBD print settings file ends with a second namespace, WindLDR.DialogManager. It holds a partial dialogManager class that implements OpenPrintSettingsFBD. That method sets shown to true, builds a PrintSettingDialogFBD from the circuit diagram, and sets result to whether ShowDialog returned OK. The same pattern appears in the PLC program configuration, SD memory card, print settings, operand data edit, expansion data register and system program download files. Each block copies the same using list, and its comment says it is "built once that dialog compiles". This ties the dialog manager to whichever dialog files happen to be built, and the wiring is hard to see in one place.

I'm dropping these trailing blocks from the dialog files. Because these are partial void methods, a declaration with no implementation makes its call sites compile away, so shown stays false. I need to check that every hook gets a body in its new place, probably next to the partial declarations. Otherwise the dialogs silently stop opening. Signatures must stay exactly the same, including ref DialogResult for the operand dialog and the owner window for the download dialog, and the operand dialog's body must still set the connection delegates. A test should open each dialog through dialogManager and check that shown becomes true and that the OK result is passed through.